Register arithmetic in these entity routines is cluttered with casts that do nothing. Sums and differences of two register fields are wrapped in `(uint)(...)` even though both operands are already unsigned 32-bit, so the result is already `uint`. The casts make address setup (table base plus scaled index), the index×52 stride calculation and the speed calculations harder to read. They also hint at a sign or width concern that does not exist. The wanted result is plain `a + b` / `a - b` for these register operations, with identical behaviour and the same memory reads and writes.

Each table lookup loads a base into `c.At` (0x80180000 or 0x801b0000), adds a scaled index held in `c.V0` or `c.S2`, and reads at a fixed displacement. Each of these additions is written `c.At = (uint)(c.At + c.V0)` or `c.At = (uint)(c.At + c.S2)`. The same pattern shows up in the index×52 stride calculation that ends in `c.S0`, in the X speed (`c.V0 + c.S0`) and in the Y speed (`c.V0 - c.S0`). The register fields are assigned `u`-suffixed constants and hold shift results, so they are probably all declared `uint`. I will confirm that on the context type before editing. If they are, adding or subtracting two `uint`s in C# already gives `uint`, and the outer cast is an identity conversion.

Behaviour cannot change. Wraparound is the case that needs care, because a base like 0x801b0000 plus an index and minus 0x76e4 depends on modular arithmetic. The Y speed is even meant to come out "negative": the comment says -0x8000 to -0x1000, which stores as a large unsigned value. In an unchecked context both forms wrap the same way. In a checked context the overflow check happens on the addition or subtraction itself, before any cast, so the cast would not protect anything there either. Either way the stored bits match. I will still check whether the project enables overflow checking, because if it does, the subtraction already throws today and removing the cast would not be the thing that changes that.

I could also strip the `(uint)` in front of `ps.ReadU8`/`ReadU16`, because widening from `byte` or `ushort` to `uint` is implicit. I am leaving those in place. They record which width was read, and that matters when checking that a byte table uses kind and a halfword table uses kind*2. That is a separate style question from the useless casts around arithmetic. The narrowing casts on writes, `(byte)` and `(ushort)` passed to `WriteU8`/`WriteU16`, are required and stay exactly as they are.

I am also not folding the repeated `c.At = 0x80180000u` reloads into one pointer, and not turning the shift-and-add sequence into a multiply by 52. Those would change how the code is laid out, and its one-step-per-line shape is what makes it easy to check against the stride comment (index 3 gives 0x80087088). This change only removes no-op casts.

Other files change alongside this one, probably with the same cleanup applied to sibling routines. I will search for the pattern `(uint)(c.` followed by `+` or `-` across the project so the style stays consistent. At every match I will check that both operands really are `uint` registers and not a signed immediate or an `int` local. In that case the cast would be a real conversion and has to stay.

Testing should show that nothing moved. A build with no new warnings confirms the expressions still type-check as `uint`. Any existing harness that steps these routines and compares memory should show identical writes. That covers the entity fields at +0x12, +0x16, +0x18, +0x24, +0x47, +0x54 and +0x5a, the speeds at +0x8 and +0xc, and the `c.S0` pointer built from 0x80086fec. A useful fixed case is index 3, which should still produce 0x80087088. Another is an input where the Y speed calculation goes negative, to prove the wrapped value is unchanged.